The dictionary datum type fails in two cases. Setting a value to the dictionary it already holds disposes that dictionary, which leaves it unusable. Reading from XML crashes when nothing has been assigned yet. Both should work without errors.

SetValue always calls DisposeBoxedValue before assigning newValue to boxedValue. When a caller passes the same IDictionary instance that is already boxed, we dispose it and then store it again. The datum then holds a dictionary that has been torn down. I'll skip the dispose when newValue is reference-equal to boxedValue. A reference check is the right test here: two different dictionaries with equal contents are still separate objects, and the old one should still be released. In the XML reading loop, each key/value pair goes into boxedValue through Add. On a fresh instance boxedValue is probably null, so the first Add throws.

I'll create a Hashtable lazily, right before the Add, if boxedValue is null. I won't assume a constructor initializes the field. Hashtable is a plain IDictionary, and it fits the string key/value pairs that ReadElementString returns. Tests should cover two things. First, setting the same instance twice keeps its contents intact. Second, deserializing into a new datum, with nothing assigned beforehand, fills it with the entries from the XML. It's also worth checking that an empty XML map doesn't break when boxedValue stays null.